Several fields in the trader client have Hungarian-style prefixes that do not match their types. A bool flag that controls automatic link switching in the login/service form is prefixed as a string. A global chart line-count int is prefixed as a string. A contract category int is prefixed as a decimal/double. This misleads anyone reading or editing the code. The prefixes should match the declared types everywhere these fields are used, and behaviour should stay exactly the same.

The flag m_szIsAutoSwitchLink is declared as a bool and defaults to true. The reconnect path reads it to decide whether to switch to another link, stopping when the current link id wraps back to m_lFirstLink. pb_setting_Click sets it to false before showing ServiceSetForm and back to true afterwards. The service-selection handler does the same around GetVerifyCode. Its "sz" prefix suggests a string, but every use is a boolean test or assignment, so the name is just wrong. The fix is a pure rename to m_bIsAutoSwitchLink. I am not changing the type or the logic: the false/true bracketing and the link-wrap check keep their current meaning.

The same naming mismatch exists elsewhere, so I will fix it alongside. GlobalInfo.g_szChartMaxLineCount is an int and becomes g_iChartMaxLineCount. That touches the config reader that fills it with Int32.TryParse and the chart setup that passes it to IxverenDataManagers and MaxLineCount. ContractInfo.m_dbCategory is an int and becomes m_iCategory. That touches its declaration, Equals, the copy method, the DataRow loader, and the time-chart check for categories 3 and 2.

Because these are public or static fields, every reference must be updated together or the build breaks. Searching the solution for each old name is the real check. I should also watch for reflection, serialization, or designer files that might refer to the names as strings. Those probably don't exist here, but they still need a look. No behaviour changes, so there is nothing new to unit-test. A clean build, plus a quick manual pass through reconnect, the settings dialog, and chart loading, is enough to confirm the rename is complete.